The insured-members registration page works, but its code-behind is hard to read. The flag for the oldest age band is named as if it covered 61 to 71, while the page's own comment says type 3 is 61 to 70. Counters are called size, size2, size3 and size4, the pet lookup uses a variable named for people, and the confirm result is just isTrue. There are also leftover locals and a serialization that nothing uses. I want these names to match what they hold and the dead code gone, with no change to what buyers see or to what is saved and logged.

The page keeps one flag per age band, and they are recomputed over the whole list of insured people each time the list changes. The comment above that block states the bands plainly: type 1 is under 40, type 2 is 41 to 60 and type 3 is 61 to 70. The third flag, however, is named ActivaImagen61y71. It is set to false where a disabled state is handled, and set true or false from the type 3 count. The name is simply wrong about the upper bound, and anyone reading it would suspect an off-by-one in the band logic that does not exist. I rename the field to ActivaImagen61y70 in its declaration and at every assignment.

The counts that feed these flags are stored in size, size2 and size3, and the pet count in size4. None of these names says what is being counted. I name them after their band, menores40, entre41y60 and entre61y70, and call the pet total totalMascotas. In ActualizaMascotas the existence check is named existPersona even though it searches MascotasAseguradas by IdRegistroMascota. I rename it existeMascota. The confirm result in the back-navigation handler becomes confirmaVolver, so the branch that navigates to the root reads as what it means. I leave the comparison style, such as the == false checks, as it is, so that only names change.

There is also dead code to remove. On first render the two script imports are assigned to module and modal, and neither variable is ever read. I keep both awaited InvokeAsync calls, so the import order and timing stay the same, and only drop the unused locals. In the save path, asegurados is copied into listaAsegurados for no reason, and dati holds a serialization of it that nothing reads. I pass asegurados directly to GuardarDetalleCotizacion and serialize asegurados for the log. It is the same object, so the payload and the logged JSON are identical, and one wasted serialization goes away. When the quote detail is deserialized, detalleCotizacion.Value is passed with a trailing ToString(). The value is probably already a string from session storage, which would make the call a no-op. I drop it, but I need to confirm that type, because if Value is not a string the call without ToString() will not compile.

The main risk is the field rename. It is private to the component, but the Razor markup of this page probably reads it to decide whether to show the 61–70 image. Any such reference has to use the new name, otherwise the build fails, and I still need to look at the markup to be sure. I should also search for other uses of the old spelling, although a private field should not be visible outside this component.

I deliberately avoid touching behaviour. The flag rules, the "0000" success check, the session deletions, the second write of Detalle and the log text all stay as they are. Folding the three if/else blocks into direct boolean assignments would be tidier, but it goes beyond a rename, so I leave it for a separate change.

A test should confirm that nothing observable moves. It should check that adding people of types 1, 2 and 3 sets the matching band flags, and that type 5 sets none. It should check that adding or replacing a pet by IdRegistroMascota sets Mascotas. Finally, it should check that GuardarDetalleCotizacion receives the same asegurados object with IdCotizacion set, and that the PayU log entry still contains that object's serialized JSON.